The test driver's "press" command reaches any public method on any script of a named object, whether or not a player could see that button. Tests can buy ingredients, upgrade dishes or watch rewarded ads without opening the panel those buttons live on. They can even call ad-helper methods that no button is wired to at all. Such tests pass on paths a real player cannot take. I want "press" to work only for real UI buttons whose panel is currently shown, to fail with a clear message otherwise, and the existing tests to follow the real tap sequence.

Right now press looks up word[1] with find, walks that object's MonoBehaviours, and invokes the first public instance method named word[2]. If none matches it prints "no button … on …". Nothing ties the call to the UI. The object only has to be findable, and the method only has to be public. That is why JobTests can call "press UnityAdsHelper ShowRewardedAdProduce", ShowRewardedAdSell and ShowRewardedAdMandoo directly. It is also why tests press mandoo_gradeUP or OrderVC buttons without first tapping btn_develop or btn_order.

The cause is that the harness has no notion of which methods are actually bound to buttons, or on which panel each button sits. I could try to derive that from the scene's button components at runtime. But the scene setup is code the harness builds itself, so an explicit table in Scenes is simpler and easier to review. Each entry gives the panel name, the target object and the bound methods: order → OrderVC, develop → mandoo_gradeUP and btn_info, upgrade → UpgradeVC, gold_pop → UnityAdsHelper with only ShowRewardedAdGold and ShowRewardedAdDough, and so on. press then finds the entry whose target matches word[1] and whose methods include word[2]. It proceeds only if that panel is found, and only then resolves the target object. A missing entry gives a default tuple with a null panel, so the "not shown" path handles it without a special case. The message becomes "no button X of Y is shown", which covers both the unbound case and the hidden case.

Most tests then just need the opening tap in front of their presses: btn_develop before gradeUP, btn_order before buy_source10, btn_gold before each rewarded gold ad, and btn_subwork in RuleTests. The cooldown test taps btn_gold again before its second ad, because the popup probably closes after the first one. The test that taps several panel buttons and then presses into each one relies on those panels staying shown together. I still need to check that against how the buttons toggle panels.

The ads-not-ready test needs real rework. The produce, sell and mandoo ad helpers are not buttons, so I drive them the way a player would. I wait out the 60-second ad cooldown, then press UpgradeVC upgrade_produce_rate and upgrade_sell_rate, and mandoo_gradeUP gradeUP 0 on a grade-5 dish. I expect those buttons to offer the ad themselves. That also means the test no longer sets _unityads.mandoo_numN by hand, since the grade-up path should probably set it. The test also stops forcing dough_now to 50 and taps board instead, on the assumption that this spends dough so the dough ad has something to refill. I should verify that the expected 200 still holds.

Edge cases: tuple lookup by name means two entries sharing a target object must not both claim the same method. The current table has none. The tutorial and system_pop entries both list exitpop but on different targets, so they don't clash. A panel that is found but whose target child is not found still falls through to the error message.

The tests should pin down that pressing works once the panel is open and reaches the same asserted state as before. A good case is a failing press. For example, a gradeUP without tapping btn_develop should report the new message and change nothing. The existing asserts on gold, grades and levels are the main check that the tap sequences are right.